The duplicate-filing check on a quotation still treats closed projects (those with YXXM_WPID of 'ZZZZ' or 'ZZZY') as filed projects. It wrongly flags "备案项目名称重复". Closed projects should be ignored so that only genuinely filed projects count as duplicates.

The subquery aliased XM selects from YXXM and left-joins KHXX four times, as K1 to K4. The exclusion of closed projects is written as "and YXXM_WPID not in ('ZZZZ','ZZZY')", so it is attached to the ON clause of the last join, on K4. All it does is decide whether K4 matches. It never removes YXXM rows, so projects marked 'ZZZZ' or 'ZZZY' still come out of the subquery and feed the duplicate-name check. The fix is to turn that line into a WHERE on the subquery. I'm assuming the subquery has no WHERE of its own yet, which I still need to confirm; if it does, this would need to be an AND on it instead.

One edge case: a NULL YXXM_WPID makes NOT IN evaluate to unknown, so such a project drops out once this is a real filter. The existing test inserts YXXM without a WPID, so it should set WPID to a blank. The test should then pin that setting WPID to 'ZZZZ' removes the duplicate reason for that quotation.